The Tribus tutorial stalls after the hero is sent to the land it is meant to capture. When the hero arrives, the scenario waits for the hero's view to begin its action there, but nothing ever starts that action. The tutorial therefore never reaches the capture step, and a new player cannot go on to build the mine and the market or reach trading. The tutorial should carry on once the hero arrives: capture the land through the frame's button, build the mine and the market, and open the market to trade. The end-to-end test should cover this whole path.

The long Tribus screen test currently stops once the hero's route to the land has been created. That is the point where the tutorial hangs. A comment in the test says so: after arrival, the scenario waits for the hero's view to begin its capture through BeginAction, and nothing starts it. In the action-name enum, BeginAction is an alias of Capture, and Jump is also mapped to Capture. The scenario therefore listens for a capture animation at the moment of arrival. A capture does not happen on arrival, though. The player starts it later from the frame. So the wait never ends.

The cause is the alias, not the scenario logic. What the hero's view really does when it reaches the end of its route is walk into its place on the tile. I think the right fix is to point BeginAction at Walk and leave Jump as the name for the capture. I considered making something start a capture on arrival so the scenario gets the action it waits for. That would be wrong, because it would capture land the player has not yet chosen to take. I also considered changing the scenario to watch for something else. That would spread the fix across the tutorial code, when the real error is a single mis-mapped name. I'll rewrite the enum comment to say plainly that nothing captures on arrival.

With the alias corrected, the test can go much further, so I'll extend it and rename it to describe the full path. After the route appears, the fake server ends the hero's group task to simulate arrival, and the test waits for CaptureTileTutorialScenario. Next it waits for the arrow, taps the hole for the capture button, and waits for a capture that has a server id for the hero. It then ends the task again to finish the capture and waits for CreateMineTutorialScenario. The mine is built on the captured land. The market goes on the tile one above the palace, after the extra hint taps that scenario needs. Last, it waits for MarketTradeTutorialScenario with the arrow visible, taps the market's tile and the hole, and waits until MarketStateWithTutorial is the active state and is active.

One edge case limits how far the test can go. MarketTrade and the factory step check for resources that this version's data never holds: Food for MarketTrade to end, and Diamond for the factory's offer. So the test has to stop once the market state opens, and I'll write that limit down in a comment rather than try to complete those steps.

The things the test should pin down are the arrival-to-capture transition, which is the regression itself, and the fact that the capture's end leads on to the mine. Each wait but the one for the arrow has a timeout: 20 for the two transitions that depend on the server pushing the end of a task, 10 elsewhere. That way a new stall fails quickly instead of hanging the run.